The final "customize TwinSAFE groups" info page of the target-system wizard does not get its own view model, so it shows no caption or description. The wizard also has no usable reference to that page's model. The page should show its proper caption and description text, like the other wizard pages.

Right now I build mCustomizeGroupsInfoView with the three-argument TextPageView constructor and then cast its ViewModel to CustomizeGroupsInfoViewModel using "as". That constructor probably gives the view a generic text page model, not the customize-groups one. If so, the cast quietly returns null, mCustomizeGroupsInfoViewModel stays null, and the page has no DisplayName and no UserInfoText.

I want the view to accept a caller-supplied TextPageViewModel and to bind its DataContext to that model. I would rather do that than set the model after construction, as the TextBoxPageView property does, or subclass the view for each page. With the model passed in, CustomizeGroupsInfoViewModel can set its own caption and description from resources, and the cast succeeds. The three-argument overload can stay for pages that only need a generic model. The same construction appears in a second wizard file, so both call sites need the new argument.

A test should check four things after setup:
- mCustomizeGroupsInfoViewModel is not null.
- DisplayName and UserInfoText hold the expected resource strings.
- IsValid reports true, so the page never blocks the wizard.
- The view's DataContext is that same model.